Opening the table parameter editor crashes with a NullReferenceException when the parameter has no visual value or no reference visual value. The editor should open anyway, showing an empty table for this parameter when the visual value is missing, and no reference table when the reference value is missing.

In the constructor, `TableParameterValue` is set from `_parameterValueToEdit.VisualValue.Clone()`, with a `?? new TableParameterValue(parameterValueToEdit.ParameterId)` fallback. The comment above says a null visual value should give an empty table. That fallback can never run, because `.Clone()` is called on null and throws first. The reference line has the same fault. It guards `_parameterValueToEdit` with `?.`, but then calls `.Clone()` directly on `ReferenceVisualValue`, which throws whenever that value is null.

The fix is to make each `Clone()` call null-conditional, so a null source turns into null. The existing `??` then supplies the empty table, and `ReferenceTableParameterValue` simply stays null. I am keeping the clone-for-cancel behaviour instead of dropping the copy, because the original must stay untouched on Cancel. Code that reads `ReferenceTableParameterValue` probably needs a look to confirm it copes with null. Tests should cover three cases: a null visual value gives an empty table with the matching `ParameterId`, a null reference value gives a null reference, and non-null values are still cloned rather than shared.